The members of the media state enum read as commands (Play, Pause) instead of states. This is confusing when code compares CurrentState or RequestedState against them. The members should be renamed to describe the state the player is in (Playing, Paused), and every use in the editor's media view models should be updated to match. Behaviour must not change.

In this view model, Pause checks CurrentState != MediaState.Pause before it resets the stateful pause sources. EnterInducedPlay compares against MediaState.Play. The requested-play switch maps Play to true, Pause to false, and otherwise falls back to the seek mode's RequestPlay. IsStatefulPause tests CurrentState != MediaState.Play. Each line compares a state property with a member whose name is a verb, so "CurrentState != Pause" reads like a call rather than a condition. Renaming the members to Playing and Paused makes these checks read as plain state comparisons.

This is a pure rename, so every comparison keeps its exact sense. The != checks stay !=, the switch arms keep returning true and false, and the default arm still defers to SeekMode. The enum itself and other users of those members, probably other players and bindings or converters elsewhere, have to be updated at the same time. I also need to check for any string-based or serialized use of the member names, since the compiler will not catch those. Existing tests on pause, induced play and stateful pause should pass without any change except the renamed members.